A Trunk Viewer test suite is being added. It needs the same small test helpers the Hardware Viewer tests already use: the FID of a CM table column, a table's rows as strings, and the shapes or texts on a drawing page dropped from a given master. Those helpers are private to the HV tests today, so the TV tests cannot use them without copying them.

Right now the HV test class holds these four among its private static helpers. F reads the CMTables.FID extended property of a column and adds the array entry offset. Rows joins each DataRow's ItemArray with spaces. Shapes picks the Shape elements of a page's Shapes element whose Master attribute matches. Texts maps those shapes to their Text element. The new TV tests assert on switch rows and diagram pages in the same way. Rather than duplicate the helpers, I'll make them public static in the shared Diagrams class in ProVision.Tests, which both suites already reference and which already holds WriteForm and the drawing reader. Both test files can then pull them in with a using static directive.

Diagrams needs new usings for Data, Linq, Collections.Generic and CommonDiagramData so that it can see CMTables. The HV class drops its private copies and adds the using static. It keeps its own Fields, WriteForm wrapper and single-shape Text. Text probably builds on the shared Shapes, so that call needs a look. The behaviour stays the same, so the existing HV tests should still pass unchanged and are enough to cover the move.